When the tool folder path contains spaces, the msinfo32 collection fails: the report and NFO files are not written where expected, so they never get archived. Both msinfo outputs should be collected correctly whatever the folder path looks like.

Right now the msinfo collector builds a command line of the form "/c msinfo32.exe /report {0}" and "/c msinfo32.exe /nfo {0}", with the output path taken from Path.Combine(toolPath, ...). The path goes in unquoted. If toolPath holds a space, cmd.exe and msinfo32 split it into several arguments. msinfo32 then writes somewhere else, or nowhere, and Archive.AddFile is left looking for a file that probably doesn't exist. The existing comment even admits this. The fix is to wrap the formatted path in double quotes in both format strings and to replace the comment with one that states the path is quoted.

I keep the cmd.exe /c wrapper and Util.ExecuteProcess as they are, because only the argument text is wrong. Quoting is enough here since a Windows path cannot itself contain a double quote. Both the /report and /nfo calls have to change, because they share the same flaw. A test should run the collector with a toolPath that contains a space and check that msinfo.txt and msinfo.nfo both land under that folder and get archived.